When a PCBA's stored board path names a folder that no longer exists, for example because it was moved away, "Capture..." on the PCBA tab should simply open nothing. It must not fail or try to open a folder that is not there.

The test currently covers a valid board folder: "Capture..." finds board.opj and logs the allegro call with the board.brd path. The missing case is a PCBAssembly Path that is still set but points to a folder that is gone. CapturePathPCBA only returns null when the path is null or empty. For a vanished folder it probably goes on to search that folder, and that can throw. I plan to make CapturePathPCBA also return null when Directory.Exists is false, so the caller's existing "nothing to open" handling covers this case as well. I prefer that to catching an exception further down.

For the test, I extend the existing one. It updates the PCB's Path to the old path with "moved" appended, which is a folder that does not exist. Then it clicks "Capture..." again through OnPcbaTab. The test has to show that the click completes with no crash or error dialog.